The protection-combination code calls Item members by names that the AlvoRia library it builds against apparently no longer provides: destination and source counts, the entity-type check and source-item lookup. Sibling code has the same kind of mismatch. The project needs to build again against the current library, and upstream-protection lookups must behave exactly as they do today.

In the default case, the code first checks whether an item has any destinations. If it does, it fetches the destination item and asks that item for the tripping-device combination. The upstream lookup tests whether the item is a DistBoard or ConsumerUnit, or else a SwitchBoard when bLoad is false. It then looks for a source and, if one exists, walks up from the source item. Between them these steps call GetNumDestinations, HasEntityType, GetNumSources and GetSrcItem. As far as I can tell, the library now exposes these as bT, p, bU and cW. Why the names are that short is unclear, but the references have to match them. The same kind of rename runs through other files, such as AmtechType becoming DalvolioType and Create becoming a. So this is a mechanical rename, not a place for wrappers or new logic.

The main risk is getting the mapping wrong. bT must be the destination count and bU the source count. p has to take the eType array and mean "has any of these types". cW has to accept HostInstance. GetDstItem and GetInstanceUpStreamPD keep their names here, so I still need to confirm they exist. A test should show the same combinations as before for a board, a switchboard with bLoad false, an item with a source, and a default item with and without destinations.